When a project has no location set, as with a local project, exporting an issue's camera to BCF moves it. The centre shifts by one unit on each axis, so the exported viewpoint is wrong. Without a location, the export should keep the camera exactly where it is, converting only units and axes. A test should cover this case.

In convertToWorld, the offset and angle values are built up as sign factors and then multiplied by the project location's coordinates, elevation and Angle, but only when a location exists. With no location, the multiplication never happens. The values stay at ±1, the centre is shifted by one unit on each axis, and the rotation uses an angle of ±1. The doc comment even describes this. The simplest fix is an else branch that sets x, y, z and angle to 0 when there is no location. Then the shift is zero and the rotation is the identity, so the later sin/cos code runs unchanged. I prefer this to returning early, because the rest of the conversion path stays uniform. I also need to rewrite the summary so it states that the camera stays unchanged.

The test opens a local project and adds a new issue whose camera sits at (1, 2, 3) looking along +z, in feet. It sets Version to 0, which is probably what sends the camera through this conversion, then exports to a bcfzip and loads the file back. The test checks that the perspective camera comes out at (-1, -3, 2) × 0.3048 metres and that direction Y is -1, which pins the BCF axis mapping and confirms there is no stray offset.